The disclaimer helper has no way to open one of the bank's special disclosures by its key. Callers, such as the products and services screens, need a single call that opens that disclosure's page on the bank's site. If opening it fails, the user should get the usual error handling, not a crash.

The helper already works with disclaimer links through its browser URL helper and reports failures through HandleBaseException. The interface now declares ShowPDFForSpecialDisclaimer(disclaimerKey, disclaimerId, isExportable, showBottomButton), and this class has to implement it. Disclosures elsewhere are reached through UnauthenticatedConstants.DisclosureAddress, which builds the address from the back end's base URL plus "BankSiteUrl/" and the name. So I resolve the key the same way and open it with _browserURLHelper.OpenURL. I don't fetch and render a PDF in the app. The id, exportable and bottom-button arguments stay unused for now; they only keep the signature callers expect.

The interface member returns void, so I make the method async void. An exception thrown there would escape to the synchronization context, which is why I wrap the await in a try/catch and pass the exception to HandleBaseException with the method's name. A test should check two things. First, the browser helper receives DisclosureAddress of the key. Second, a throwing OpenURL ends up in the error handler and does not propagate.